The risk profiling header is the one place that still serializes its payload without naming the data contract type. The newer transactions all name the type. The header should serialize against its declared type so its wire format does not depend on how the call resolves.

Today the header code builds the risk profiling payload and calls SerializationUtilities.Serialize(riskProfilingData) with no type argument. The result is UTF-8 encoded, base64 encoded, and added as "intuit_riskprofilinginfo". The new transaction classes that serialize a body, such as the hydration cookies and auth compliance requests, call Serialize<T> with the contract type spelled out. Leaving this call on inference means the serializer may pick its type from overload resolution or the variable's static type rather than from a declared contract. If SerializationUtilities is changing alongside these transactions, this call probably needs the explicit form to keep compiling or to keep the same output.

My fix is to pass RiskProfilingData as the type argument. That type probably lives in Intuit.Jalrato.Authorization.Internal, so this file needs that using. I prefer this to casting or adding a non-generic overload because it matches how the rest of the code calls the serializer. The encoding and header name stay as they are. A test should check that the decoded header value round-trips to the same RiskProfilingData fields as before.